Event IDs in the game's behaviours are spread across several enums with clashing naming styles. This file uses both GameEventIndex and DORVINOEventIndex, and other files use GameEvents, EventID and EventNames. All behaviours should refer to events through one consistent, readable set of names so that posting and handling stay easy to follow and keep in step.

When the obstacle collider is enabled, this behaviour posts a self event that sets the animation to "idle" with Loop false. It uses GameEventIndex.ANIM_SPINE_ANIMSTATE_SET for that. Before that, UpdatePathfinding posts a persistent event carrying the collider bounds, using DORVINOEventIndex.PATHFINDING_ADD_COLLIDERFOR_AVOIDANCE. So two separate index enums are in play in one file, and other behaviours name the same animation-change event in yet other ways. That makes it hard to confirm that senders and listeners agree. I am moving every reference to the single DorvinoEvents set: AnimationChanging for the animation post and UpdateGridForObject for the pathfinding post.

The arguments stay the same. The "idle" name with Loop false and the ObstacleColliderBoundsEventArgs with the collider bounds are untouched. The posting order also stays the same, so the bounds are still current when the event goes out.

The real risk is the numeric value behind each name. The (uint) casts only work if DorvinoEvents.UpdateGridForObject is the value the pathfinding listener handles, and AnimationChanging is the value the animation component handles. Those receivers still need a look, since they may still switch on the old enums. A test should check that enabling the obstacle still updates the pathfinding grid and still starts the idle animation.